The lost-land test only starts the trip straight from the main screen. When the player starts it from the yard, the game should first ask "Go to the lost land?" before the trip screen opens. The test should cover that route so the prompt and the rest of the trip stay checked.

Right now the scenario sets up drops for Berries, Herb and Rope and then clicks MainPanel/RightDown/LostLand. It goes straight to LostLandPanel/True and asserts the resources text "30/2000". After that it checks the "Not enough supplies for the trip." hint on ReadjustResourcesPanel. Nothing in this test passes through the yard, so the confirmation that should appear when leaving from there is never exercised.

I'd rather put the yard steps into this existing scenario than write a separate test. That way the prompt and everything after it (the resource count, the readjust panel, the supply hint) are checked along one path. To reach the yard, I click HomeFunctionPanel/Image/Function/Defend and accept IntoHomeInvasionHintPanel/True. Then clicking LostLand should bring up GoToLostLandPanel. Using the Panel helper, I assert its Desc is exactly "Go to the lost land?", and then accept with True. The later assertions stay as they are. They also pin down that confirming lands on the same LostLandPanel state with "30/2000", so the extra step doesn't change what the trip starts with.